The melee enemy does not react when a hero's weapon reaches it. Its axe, club, sword, dagger and shield strike handling reads state that the class never declares: health, armour, guard and evasion thresholds, per-hero damage, the axe armour factor, sound clips, debuff and stun indicators, and the melee reach. It also has no entry point from a collision. Weapon contact with a melee enemy should apply the matching strike, lower its HP, and show its debuff or stun. Each debuff and stun should clear again after its duration. The ranged enemy has the same gap and needs the same result.

The strike routines for this enemy probably live in the other parts of the partial class. The doc comment for the axe strike describes resolving one strike against each active party slot, 1 through 13, with a guard roll, then an evasion roll, then damage. Those routines lean on fields and helpers that nothing declares: HP, Armor, GuardActivate, EvasionActivate, AxeSkill, the per-player damage values, the audio clips, the Debuff_* objects, Stun and Stun_img, and a Damaging call. Unity also has nothing to call when a weapon collider touches the enemy. So the hits can never run.

I'm declaring all of that state on this part of the class. The tuning values are public so they can be set in the Inspector, and the working values are private. The melee enemy additionally needs EnemySpeed, maxDist and a private dist, because its guard behaviour depends on reach. For the entry point, OnCollisionEnter2D checks the other object's tag against "Axe", "Club", "Sword", "Dagger" and "Shield" and calls the matching hit. A skill's weapon copy carries its skill's weapon tag, so tag dispatch keeps each weapon's rules in its own routine. Routing everything through one generic handler would mean branching on the weapon again inside it.

Damaging is called on every landed hit before HP drops, but nothing defines what else it should do. I'm leaving its body empty rather than inventing behaviour. The timed restores are deliberately narrow. normal_Axe, normal_Club and normal_Sword each turn off their own debuff object, and Poison_false turns off the poison one. Stun_false clears Stun and hides Stun_img. Whatever switches each flag on should also schedule its restore, and that scheduling needs a check in the hit routines. Enemy_Attack needs the identical declarations, entry point and restores, minus the reach fields.

Tests should pin down observable outcomes through the scripted play harness. With one hero in play, an axe hit on the ranged enemy should reduce HP to 918, and Debuff_Axe should still be active at 2.9 seconds but inactive 0.2 seconds later. A shield hit on the melee enemy should leave HP at 963.5 and set Stun. Stun_img should still show at 1.4 seconds, and both should clear 0.2 seconds after that. A guard threshold of 100 should block an axe hit entirely until Destroy is raised. A club hit should still apply its debuff when the guard threshold equals the amount the club takes off. A melee enemy out of reach should guard and stay unhurt. Evasion should block a hit the same way guard does, until hit chance lowers it.